The backwards-T tile never produces some of its exit layouts. When an entrance has several possible tiles, the random choice always leaves out the last case, and in two branches it always picks the first. The Exits array is also never created, so the first time SelectType writes an exit it throws. Every branch should be able to reach all of its listed tiles, and recording exits should work, so that generated levels get the full variety of routes.

In SelectType, each switch draws from Random.Range with integer arguments, and the upper bound is excluded. Several calls pass a bound equal to the highest case label. So the branch with Random.Range(0, 2) never reaches case 2, and the one with Random.Range(0, 3) never reaches case 3. Two branches call Random.Range(0, 1), which always gives 0. For a left direction with entrance 1 that means the result is always Tile1_3_1, and in the other branch it is always Tile1_1_1. Separately, Exits is declared but never created, so assigning Exits[0] fails with a null reference. I set each bound to one more than the highest case in its switch, which gives 3, 2, 2 and 4. I create Exits as an array of two, since SelectType writes only indices 0 and 1. I prefer fixing the bounds over deleting the cases that can never be reached, because those tile sets exist and are meant to be used.

The same off-by-one pattern shows up in Horizontal_Tile and in MasterGridBuilder's room picking, so those probably get the same treatment. Any code here that picks a prefab index with Type.Length - 1 should also get a look. A test should seed Random, give each tile set at least two prefabs, call the tile many times per entrance, and check that every exit value and every case appears. It should also check that one call writes both Exits entries without throwing.